When a user picks US (imperial) units in the options menu, a setting stored in Celsius should show in Fahrenheit, and a Fahrenheit value typed in should be saved back in Celsius. The same applies to the other metric/US pairs: kPa and PSI, metres and feet, and temperature differences. Right now the program never supplies these conversions, so the imperial choice cannot convert anything. Users outside metric regions then see and enter values in the wrong units.

UnitConverter in ZenteVel.Units does not convert on its own. It asks a source that the program must hand it through UnitConverter.Init, and the startup code never does that. The startup already calls FileSystemAccess.Init before the log folder is created. I add one class that implements IUnitSource and handle each pair both ways with a switch on "from/to": C/F, kPa/PSI, m/ft, and Delta C/Delta F. I then call Init with it right after FileSystemAccess.Init. The delta pair has to stay separate from C/F. A temperature difference scales by 9/5 without the 32 offset, and folding the two together would give wrong values for differences. For a pair that is not listed, the source returns false and passes the input value through unchanged, so a caller can tell that no conversion happened.

The test helper SamplePackage sets the program up the way startup does, so it also needs the UnitConverter.Init call. Otherwise tests would pass or fail against a converter with no source. The test selects OptMenu_Units_Imperial through OptionsMenu, loads NUM1 from CFG_EVLALIN, and checks several things. UserUnits should be "F" and the shown value should be 68. Entering 86 should store 30 in Value. C to PSI should report false. The unit choice is probably shared state, so the test restores OptMenu_Units_LetConfigDecide in a finally block, which keeps later tests from running in imperial units.